Server-side calendar occurrences get deleted even though they still exist in the mailbox. This happens when an occurrence has been re-annotated and the mailbox still returns it under its original external id. The cleanup should only remove occurrences whose original id and re-annotated id are both absent from the mailbox set, so valid backups are not lost.

The deletion filter keeps server occurrences that are not deleted and whose id is missing from graphExternalIds. The id it checks is NewExternalSourceId when one is set, and ExternalSourceId otherwise. The comment just above says an occurrence counts as present if either id is still in the mailbox set, but the code checks only one of them. Once NewExternalSourceId is non-null, a mailbox entry that still carries the original ExternalSourceId is ignored, and the occurrence is wrongly marked for deletion.

The fix is to add a second condition requiring ExternalSourceId to also be absent from graphExternalIds. I'm keeping the existing coalesce rather than rewriting the expression so the change stays minimal. When NewExternalSourceId is null, the two checks are identical and nothing changes.

Tests should cover three cases. An occurrence whose re-annotated id is gone but whose original id is present must survive. One whose re-annotated id is present must survive. One with neither id present, and not Deleted, must be selected for deletion.